When the attacking team is reinitialized, or when a dead ball leads to a home run, the code walks the base-runner slots up to a role value that is not clearly meant as a slot count. Runners can be left on the minimap, or left unscored on a home run, if that bound misses a slot. Every attacking runner slot, batter included, should be covered.

`ReInitializeTeam` clears runner markers from the minimap, and on a home run `AdjustBallDeadRunnerPos` marks it as one and scores every runner. Both loop from zero up to `(int)AIATK_PLAYER_ROLE.eAAPR_DEF` and call `m_BaseRunnerManager.GetPlayer(i)`. So the number of slots depends on where the defence-related role happens to sit in the attacking-role enum. That is probably the cause of the problem: if the enum is reordered, or a role is added before it, these loops quietly skip slots or overshoot. I will bound both loops by the enum's terminal count, `eAAPR_MAX`, so they cover the whole role range. I will also update the comment that describes the home-run rule. The enum itself, and any other place that still uses `eAAPR_DEF` as a count, still needs a look.

Empty slots are fine, because both loops skip a null `GetPlayer` result. What I have to confirm is that `GetPlayer` accepts every index below `eAAPR_MAX` without going out of range. Tests should check two things. A bases-loaded dead-ball home run must score the batter and all three runners. A team reinitialization must leave no runner markers on the minimap.